The wrapper classes for the game's native types, such as DialogueValueChecker and several Instruction subclasses (VFXPlay, VFXRandomPlay, FGUIMultiButDialog, FGUISignalBossInit and others), no longer build against the IL2CPP interop layer we reference. Every native call site hands its exception slot to il2cpp_runtime_invoke in a form the current signature does not accept. The project should compile again, with no change in behaviour: property getters and setters, Run, Summary, Title and the constructors must keep calling into native code and keep rethrowing native exceptions as managed ones.

Each accessor and method in DialogueValueChecker follows the same steps. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares a local `exception` set to default(IntPtr), and builds any arguments in a stackalloc'd pointer array. It then calls IL2CPP.il2cpp_runtime_invoke and passes that local by `ref`, and afterwards hands it to Il2CppException.RaiseExceptionIfNecessary. The constructor does the same with a local named intPtr. Run and the Summary getter first resolve the method through il2cpp_object_get_virtual_method so that a native override wins. The others call their fixed NativeMethodInfoPtr fields directly.

The build failure comes from the exception parameter of il2cpp_runtime_invoke. Our call sites pass it by `ref`, and the interop declaration we build against probably takes it as `out` now. C# treats `ref` and `out` as different parameter modifiers, so every call site is rejected. Nothing about the native contract has changed. The runtime still writes a pointer to any thrown exception into that slot, or leaves it zero, and the managed side still inspects it straight after the call.

The fix is to pass the slot as `out` at every call. Another option is a small local overload or shim that accepts `ref` and forwards to the real entry point. I don't want that: it adds a second way to call the same native function and hides the mismatch from anyone reading these classes. Matching the declared signature keeps every call site direct. I also plan to keep the existing `= default(IntPtr)` initialisers and, in the FGUI classes, `= IntPtr.Zero`. With `out` they are redundant but harmless. Removing them would touch many more lines for no change in behaviour, and it would make this edit harder to check against the files that share the pattern.

A few details need care. The argument pointer varies: some calls pass `(void**)null`, some a plain `null`, and the FGUI classes a `void**` local set to null. I leave all of these alone; only the last argument changes. The constructor's local is intPtr rather than exception, so a blanket rename would be wrong there. Whatever the native call returns is still unboxed or converted only after RaiseExceptionIfNecessary has run. That holds for the boxed int from the Value getter and the boxed bool from Run, where a null result would fault rather than throw, and it is worth keeping. The virtual lookups for Run and Summary stay as they are. The stack-allocated argument slots for the DialogTemplateData, Npc and Key setters keep their values.

The same edit goes into VFXPlay, VFXRandomPlay, FGUIMultiButDialog and FGUISignalBossInit. Each has a Title getter and a Run that use virtual lookup, plus a constructor, all passing their exception local by `ref`. Other wrapper classes probably share this pattern, and I still need to search the whole project for any remaining `ref` passed to il2cpp_runtime_invoke. The compiler will flag every one it rejects, so a clean build confirms none are left. I should also check whether any other interop entry points changed their exception parameter the same way.

For tests, the key thing is that the project compiles. Beyond that, a check should call one getter and one setter on a DialogueValueChecker, for example writing Key and reading it back and confirming that Value unboxes. It should invoke Run on an instance with valid Args and get a bool back. It should also trigger a native failure and confirm it still surfaces as a managed exception through RaiseExceptionIfNecessary. Constructing each of the touched Instruction subclasses and reading Title covers both the constructor path and the virtual-lookup path.